The attachments control, like many other user controls, shows its prompts and notices through whichever message helper its author picked: UtilityMessage here, and UtilityMessages, MessageBoxPraticus or Formatta.inp.MsgDomanda elsewhere. The dialogs therefore look and behave differently from screen to screen, and any change to how the application talks to the user has to be made in several places. Every confirmation, information notice and warning in these controls should go through the single shared message facility in Praticus.Global.Core, keeping the same texts and the same yes/no outcomes.

Right now the attachments control calls five UtilityMessage methods. ShowMessageConfirmQuestion guards printing all attachments, deleting the selected one and exporting it. ShowMessageQuestion asks "Stampare il file associato?" before an RTF, DWG/DXF or PDF file is printed, but only when showMessage is true. ShowMessageInfo reports success and explains the RTF/PDF-only printing limit. ShowMessageError and ShowMessageWarning report missing files or failed exports. Every call passes false as the second argument.

The problem is not a single bug. It is fragmentation. The sibling controls use UtilityMessages.ShowInformation/ShowError/ShowQuestion, MessageBoxPraticus.ShowError/YesNo/ShowWarning and Formatta.inp.MsgDomanda for the same purposes. I am routing all of them through Praticus.Global.Core.ManageMessage with three verbs: Show for information, Warning for anything that reports a problem, and Question for anything that wants yes or no. I could keep UtilityMessage and have it forward internally, and that would touch less code. It would also leave four facades alive, and call sites would keep drifting apart. Calling the shared class directly with its fully qualified name also avoids adding using directives to each file.

The mapping has two deliberate collapses. ShowMessageError and ShowMessageWarning both become Warning. So "Non ci sono documenti da stampare." and the "NON è stato associato un file" messages will now look like warnings and not errors. That is acceptable because none of them are faults, only refusals. ShowMessageConfirmQuestion and ShowMessageQuestion both become Question. I still need to check whether the old confirm variant differed, for example in its default button. If it defaulted to No for the delete prompt, losing that would matter. The texts and the false argument stay as they are.

The comparisons are the edge case I care about. The print-all and export handlers return on == DialogResult.No. Delete proceeds on == DialogResult.Yes. Question has to return Yes or No, never Cancel or None, or the "== No" guards would fall through and act without consent. I also want the print-all path to keep its behaviour. It reads the allegatiInseriti and allegatiNonInseriti flags before looping. It calls Stampa(its, false) so no per-file prompts appear. Then it picks exactly one summary message: Show for the mixed case, Warning when nothing was inserted, Show when everything was. The if/else nesting there is indented oddly, but I am only swapping the calls inside it, not its structure.

Beyond this control, the same replacement goes through every other user control that uses the old helpers: the company editor, the Termoidraulico table control, the LibrettoUsoManutenzione grids, and probably more. Once nothing references them, the old helper classes are probably removable. That decision should wait for a full search of the project, because other forms may still use them.

A test, or at least a manual pass with a fake message sink if ManageMessage allows one, should pin down several things. Each branch should produce the expected kind and exact text. Answering No to the print-all and export prompts should leave nothing printed or copied. Answering No to delete should keep both the file and the list entry. Stampa with showMessage false should never prompt. An attachment with no file, or no focused row, should produce the matching warning, or for export with no focused row, nothing at all.